If another script calls ShowAchievements.I.Show in its Awake, before the notices object's Start has run, the achievement notice (for example "Fan") may never appear on screen. Early calls should be shown just like later ones.

Right now Show only pushes the text onto the stack. The set-up Start does is guarded so Update can call it again, because Show may push before Unity has run Start. An Awake that calls Show on another object can run before that Start, so the stack may not be ready yet or the notice may not get picked up. The fix that fits is to have Show call Start first. The guard already makes Start safe to repeat, so running it from Show costs nothing once set-up is done. I also update the doc comment on Start so it says it is called from Update and Show.

A test should pin this down. It sets tuto_shop to 0, launches with a script that calls Show("Fan") in its Awake, and asserts that the screen shows "lbl_achiev_title: Fan".